Company logos leave their image files locked. Each company's logo file is opened twice when the company is created. Changing a company's logo path also never frees the earlier image. Each logo should be loaded only once, and a replaced logo should release its file so the file can be edited or deleted.

The logofile setter already builds a new Bitmap from the path when the path is non-empty and the file exists. It sets xlogo to null otherwise. The constructor assigns logofile and then overwrites logo with a second new Bitmap(logofile). That throws away the Bitmap the setter just made without disposing it. Since a Bitmap keeps its file open while it lives, the discarded one probably holds a lock until finalization. The same happens whenever the setter runs again, because the old xlogo is simply replaced.

I'll dispose the current xlogo inside the setter before loading the new one. Then clearing the path or setting a new one releases the previous file. In the constructor I'll keep the Bitmap the setter loaded instead of reading the file again. I'm keeping the File.Exists guard there so a null or missing path still gives no logo. It needs a look whether the logo setter itself disposes anything. A test should check that the logo file can be deleted after the path is changed or cleared.